The test for adding a user checks only the summary message listing the required fields on an empty form. It does not check that, once surname, first name, login and group are filled in, saving still fails because no password has been set, with the password-change control flagged "Hasło jest wymagane". The test should cover that case so a missing-password regression is caught.

Today Uzytkownicy_AddNew_RequiredFieldsAreReported clicks "miNowy", presses btnOk on an empty FormUzytkownicySzczegoly, and cancels. Every other window gets DialogResult.Yes. It then asserts the combined "Pola: Nazwisko, Imię, Login, Hasło, Nazwa grupy" message, the discard prompt, and that the uzytkownicy table still has one row. Password validation is only ever exercised alongside the other empty fields. Nothing proves it still blocks saving when everything else is valid, or that the error is attached to sbZmianaHasla through the epUzytkownicy ErrorProvider. I'm extending this test rather than writing a new one because it already drives the same dialog and cancel path.

After the first btnOk I reach the Uzytkownicy control through its "uzytkownicy" field and type Kowalski, Jan and JKOWALSKI. I pick the group with btnNazwaGrupy. That opens FormGrupyUzytkownikow, so the callback has to answer it with WybierzGrupe(okno, Admini) before falling back to Yes. Then I press btnOk again and read the provider's error for sbZmianaHasla into a captured variable, which the test asserts equals "Hasło jest wymagane". Cancelling afterwards must still raise the discard prompt and leave the row count at one. The test name gets a suffix to show the password case is now covered.